When a gacha result movie plays, the background music should fade out and then come back in at the player's stored BGM volume once the movie ends. Nothing in the gacha tests checks this today, so the music could stay muted or return at the wrong level without anyone noticing.

The existing gacha test drives the direction through a second draw, checks the card list, the cp_num value and that the exec response was replaced, then sends `_load_rand_movie` to `animation_gasha` and waits until the movie state reaches "Loaded". It says nothing about audio. The wanted behaviour is that the movie lowers the music while it plays and then puts it back to the level the player saved. The restore probably reads that level from PlayerPrefs under "valume_bgm" (the key's spelling is unclear, but the test has to use the same one). So before the movie starts, the test sets that pref to 6 and sets `bgm_volume` on `GameSystem.instance.audio_system` to 0.6f, so the stored level and the live level agree.

After "Loaded", I wait with `GameHost.RunFor` until the volume drops below 0.6f, which proves a fade-out happened. I then wait until it is back at 0.6f, comparing with `Mathf.Approximately`, because a fade that steps by floats may not land on exactly 0.6f. The assertion message prints the current volume, so a wrong restore level is easy to read when it fails. Checking both the drop and the return matters. Checking only the end value would pass even if no fade ever happened. The whole thing stays inside the existing try/finally so the scene is still cleaned up.